In the attribute panel code, several locals carry generic names such as `text` and `num`. That makes the attribute-label setup and the rank lookup harder to read and maintain. They should get descriptive names, and runtime behaviour must stay exactly the same.

In `onInitWrapper`, each `TextFieldWrapper` in `m_attriList` takes the part of its name after the "attri" prefix plus one more character. That substring is parsed as an int. The int is used both to look up the label through `ConfigDataManagerCenter.getPkAttriName` and as the wrapper's param. Both the substring and the parsed value are called `text` and `num`, which says nothing about them being an attribute id. In the later method, `num` holds `getInnerLevel() - 1` from the `RoleRankConfigData`. I'm renaming these to `attrIdText`, `attrId` and `innerLevel`.

This is purely a rename inside local scopes, so no other code needs touching. I should check that the new names don't shadow fields or collide with other locals in those methods. `innerLevel` is still unused after assignment, just like `rank`. I'm leaving that alone rather than widening the scope. No new test is needed; existing behaviour of the label text and params should simply stay unchanged.